The test proxy's request loop checks whether the request path is one of the failing routes twice, once for the dropped-connection case and once before forwarding. Those two checks can drift apart. The route test should happen once per request and drive both decisions, with no change in behaviour.

In the listener loop, each incoming context is tested with chemins.Contains on its AbsolutePath. The first test asks whether statut is 0 and the path is listed; if so, the proxy announces a one-byte body and aborts the response. Later, the negated Contains decides whether to forward the request to the real Url or to answer with the "Erreur interne" body and the configured code. The same lookup on the same path is repeated, and a future edit to one check could desynchronise the two branches.

I compute a local, enPanne, once after GetContextAsync and use it in both places. I put it first in the abort condition, beside statut == 0. Both operands are side-effect free, so the reordering changes nothing. The truth table stays the same: listed paths with statut 0 abort, listed paths otherwise get the error code, and unlisted paths are forwarded. Existing tests that use this proxy should keep passing. Beyond that, nothing new needs to be pinned down.